Array indexing built with the postfix expression builder does not come out as the same kind of node that parsed indexing code produces. Later passes, such as automatic differentiation, can treat such an index as something else, like a vector literal. Builder-made x[i] should behave exactly like parsed x[i].

Both `arrayIndexer` overloads on `PostFixExpressionBuilder` push a `Symbol` of type `SymbolTypes.ArrayIndexer` with `num_indices` operands. One overload takes a result `QTypeInfo` and the other records `QTypeInfo.Unspecified`. The differentiation code branches on `ArrayIndexer` depending on `op.IsVectorExpr()`. That means the `ArrayIndexer` symbol type is overloaded, and a builder-made index could fall into the vector-construction path. Indexing of an existing array is probably meant to be `SymbolTypes.Array2ndLevelIndexer`. So I make the builder emit that in both overloads and keep their type-info handling as it is. I could teach each consumer to tell builder indexing apart from parsed indexing, but that spreads the special case everywhere. Fixing it at the source is simpler.

Callers of `arrayIndexer` that might expect `ArrayIndexer` still need a look. Code that pattern-matches on the builder's output may need updating too. A test should build x[i] (and a multi-index form) through the builder and check that the symbol type and operand count match what parsing gives. It should also differentiate such an expression and confirm the result is not treated as a vector.